When a LongPressButton is held long enough to fire its long-press event, releasing the finger or mouse also fires the normal click. A single gesture then triggers two actions. After a long press has fired, the release should not count as a click.

Right now m_tDown holds the time of the pointer-down while a press is active and -1 when idle. Once the hold passes longPressTime, the update check sets m_tDown back to -1 so onLongPress fires only once. But OnPointerUp then calls base.OnPointerUp, and the PointerEventData is still eligible for a click. Unity's click handling runs and onClick fires too. Because the idle state and the "long press already fired" state share the value -1, OnPointerUp has no way to tell them apart.

I'll use a separate sentinel, -2, for the fired state. It still fails the m_tDown >= 0 check, so the long press won't fire again. In OnPointerUp, before calling the base, I'll clear ped.eligibleForClick when the sentinel is set, then reset to -1 as it does today. Clearing eligibility is probably cleaner than overriding OnPointerClick, because the decision stays inside the existing pointer-up path. A test should check three cases: a short tap still clicks, a long hold fires onLongPress once and no onClick, and the next tap after a long press clicks normally.